The native interop entry points, such as DetachValuesObserver and the various reset calls, now live on the module class `Module1` instead of `NativeModule`. Teardown code that still calls through `NativeModule` no longer matches, so these calls need updating for observer release to keep working.

In this teardown routine the code calls `NativeModule.DetachValuesObserver` on the standard-values observer and then resets that handle. It does the same for the recent-values observer. The order matters: detach has to run while the handle still holds its pointer, because reset clears it. The only problem is the owner of the static call. The interop entry points are now reached through `Module1`, and the neighbouring wrappers and handle `reset()` methods are moving to it as well. So this file has to follow. I keep the method name, the arguments, the detach-then-reset order and the disposed-flag logic exactly as they are. I am not adding a forwarding alias on the old name, because every caller is being repointed together.

The other files that still reference `NativeModule` or `NativeMethods` also need a look so nothing is left calling the old owner. The build should show whether `Module1` really exposes `DetachValuesObserver` with this exact name and signature. A test should dispose the object and check two things: each observer is detached before it is reset, and a second dispose call still completes without error.